When a connection cannot be opened, each data method in this class still goes on to make its data call. The failure is turned into a timestamped trace message and logged, but that message is then lost or overwritten by whatever the failed call produces. Callers see a confusing result instead of the real connection error. Each of these methods should stop when the connection fails, release what it created, and hand back the trace message that explains why. A result that starts with "NN" or an error text that starts with "OK" should behave as it does today.

In each of the six methods that call objclientlevelCci.CCMInitconnection(lcpass, lcUid, lcSer), the code checks whether the result begins with "NN". If it does not, lcConnstring is rebuilt as an "NNTrace log:" message with gcErrormessage and a timestamp, and WriteMessageLog writes it. Then the method falls through to its data work as if the connection were fine. The logged message is the only record of the failure, and the caller receives whatever the later call returns.

The "not NN" branch alone does not tell me the connection failed. It only means the result had an unexpected form, and gcErrormessage is where the component says what happened. So I gate the early exit on gcErrormessage not starting with "OK". When it does start with "OK", the current behaviour of logging and carrying on stays. Otherwise I call Kill(oConn) and Kill(objclientlevelCci), since these look like the release steps used for those objects, and return lcConnstring. That is the trace message already built, so the caller gets the same text the log holds. Returning it fits because these methods already deal in string results.

I could pull this into one shared helper. The six blocks are identical, but each method holds its own oConn and objclientlevelCci and has to return from its own body. A helper would still need a check and a return at every call site. Putting the same few lines in each place keeps the change local and easy to compare with the existing pattern. I also update the comment in the first method to say the message is returned at once and no data call is made.

There are edge cases. Substring(0, 2) throws if gcErrormessage is null or shorter than two characters, as does the existing check on lcConnstring. I need to check what CCMInitconnection leaves in gcErrormessage on failure. I also need to confirm that Kill is safe to call on oConn at this point, since oConn may not be fully set up yet. The same applies to the cleanup these methods do later in their normal path, so nothing is released twice. Callers that parse the returned string also need a look. They now receive an "NN"-prefixed trace on failure, and I should confirm they handle that prefix.

A test for each method should stub a failed init, meaning a non-"NN" result and a gcErrormessage that does not start with "OK". It should assert that the returned string is the trace message, that no data call happens, and that both objects are released. A second case, with gcErrormessage starting with "OK", should show the method still carrying on. A third, with an "NN" result, should show the old path is unchanged.